The FIDO device service is hard to read because nearly every type is spelled out with its full namespace: the native session factory, enumerator, device entry, policy and exception types, and the Core model types for device info, identities and capabilities. Two of the list-returning methods also cast their result to the read-only list interface for no clear reason. I want the file tidied so types are referred to by their short names and the needless casts are gone, with no change in behaviour. The sibling PIN and presence services and the reset code should get the same tidy-up.

Right now the service names nearly every type by its full namespace. That covers the fields and both constructor parameter lists for `IFidoDeviceSessionFactory` and `IFidoDeviceEnumerator`, the `Task<IReadOnlyList<...>>` return types of `EnumerateDevicesAsync`, `GetDeviceIdentitiesAsync` and `GetManifestDevicesAsync`, and the `ManifestPlaceholderCapabilities` field. It also covers the private helpers `DoEnumerate`, `AllowedEntries` and `BuildCapabilities`, the `catch` for `FidoException`, and the two uses of `EvnoVikDevicePolicy.IsAllowed`. The file already mixes styles, though. `BuildCapabilities` takes a bare `IFidoDeviceSession`, and `CydenixKeyRegistry` and `CydenixResetPolicy` are written without qualifiers. So the short names probably resolve already, and the long forms are noise.

Most of the work is shortening those names to `FidoDeviceInfo`, `FidoDeviceIdentity`, `DeviceCapabilities`, `DeviceEntry`, `FidoException` and the rest. I have to check that the file's usings bring both `DorroBex.Native` and `DorroBex.Core.Models` into scope. The bare `IFidoDeviceSession` suggests the Native import is there. The Models namespace is not a parent of `DorroBex.Core.Services`, so it needs its own using. That still needs a look, and I'll add it if it's missing. The bigger risk is a clash. If a type with one of these short names exists in both namespaces, the short name becomes ambiguous, and that may be why someone qualified them in the first place. Before I shorten anything, I need to confirm that `FidoDeviceInfo` and its siblings each live in only one imported namespace.

I also want to drop the `(IReadOnlyList<...>)` casts on the lambda results in `GetDeviceIdentitiesAsync` and `GetManifestDevicesAsync`. Without the cast, `Task.Run` infers `List<T>` as its result. Awaiting it gives a `List<T>`, and the compiler converts that implicitly to the method's `IReadOnlyList<T>` return. The cast only told `Task.Run` which generic argument to use, which the method signature doesn't need. I could keep the casts for symmetry with `DoEnumerate`, which already returns the interface type. But they add clutter without changing anything the caller sees, so removing them is the cleaner choice.

I'm deliberately not touching logic. `AllowedEntries` keeps its enforcement branch. The manifest path still builds entries with the "CYDENIX Key" name and the placeholder capabilities. The final flag stays `_policy.Enforced && !CydenixKeyRegistry.Get(entry.Path).HasValue`, and the per-device try/catch in `DoEnumerate` stays as it is. Mixing behaviour changes into a rename sweep would make the change harder to review.

The same sweep belongs in the sibling services. `FidoPinService` and `FidoPresenceService` spell out `DorroBex.Native.IFidoDeviceSessionFactory`, and the pin service also spells out `IFidoDeviceSession`. In the reset code, `ResetOutcome` spells out `DorroBex.Core.Results.FidoResult` and the resetter methods spell out `System.Security.Cryptography.ECDsa`. That file already imports `System.Security.Cryptography`, so shortening `ECDsa` is free. It needs a new `using DorroBex.Core.Results;` for `FidoResult`. In the native enumerator, the vendor and product IDs are held as `int` and then cast to `short` for `DeviceEntry`. Declaring them as `short` directly removes the casts, provided the native vendor and product functions return a type that assigns to `short` without a cast. I'll confirm that before relying on it.

For tests, nothing new in behaviour needs pinning down. The existing service tests should pass unchanged: the three enumeration methods keep their return types and element values, a device that throws `FidoException` is still skipped rather than aborting the list, and the enforced and unenforced filtering results match. A clean build with no ambiguity errors or warnings is the main check that the short names resolve to the intended types.